The repopulation routine names its event arguments `args2`, which gives no hint of what they hold and suggests an earlier `args` that the reader has to hunt for. Give the variable a descriptive name so the event-publishing code is easier to read and maintain, with no change in behaviour.

At the end of the repopulation method, after logging that the star system has been repopulated, the code builds a `StarSystemRepopulatedArgs` from `starSystem` and `faction`. It publishes that object twice, first through `starSystem.Get<StarSystemRepopulatedEvent>()` on the star system and then on the domain-level `StarSystemRepopulatedEvent`. The object is held in a local called `args2`. The numeric suffix probably exists to avoid a clash with another args variable earlier in the method, but nothing in the name says what it holds.

I'll rename it to `repopulatedArgs`, which matches the event type and stays clear of any earlier local. It is a local, so only this spot and its two `Publish` calls change. The same instance still goes to both publishers in the same order. No test should change, because behaviour is the same. The compiler will catch any name clash or missed use.